The game data the client receives carries no nexus key definitions. No other reply carries them either, so the client knows nothing about keys: their name, id, cap, icons or tint. As a result, the nexus hub cannot list how many keys the player holds, and a nexus reward celebration cannot show a key won in its proper colour. The game data should deliver every nexus key definition, including the tint, so the client can show keys the way the game data describes them.

Today the game data reply ends at the vouchers in field 14, and nothing in it describes keys. A `Key` message type already exists, but it has no members. Its serializer `Read` just loops over field headers and appends each one to extension data, so a key sent with content would reach the client as opaque data. Because no other reply carries key definitions, `Domain.NexusKeyDefinitions` never gets filled with real definitions. That is why the hub has nothing to show a held-key quantity with, and the reward popup has no tint to draw a key in.

I'll add a repeated `keys` member as field 15 on the reply and give `Key` the fields that `NexusKeyDefinitionDO` needs: inventory name, inventory id, inventory max, small icon, large icon and a tint. For the tint I'll reuse `HighlightColor`, which events already use for highlight colours with red, green and blue from 0 to 255. The alternative is a new colour message or float channels. Reusing the existing type keeps one colour convention on the wire and means no new message to add to the serializer. The client divides each channel by 255 and uses an alpha of 1. The `Key` type already exists and now gains fields, so I still need to check whether anything else uses it and would be affected by the new content.

The main edge case is a key without a tint. `TintColor` is then null, so `GameDataHelper` should skip setting `TintColor` on the domain object. The comment's intent is that such a key stays white, but I still need to confirm that this is the domain object's default. String fields default to empty and integers to zero. The writer skips empty or zero values, so a sparse definition round-trips as defaults. `GameDataHelper` should rebuild the list on each game data load rather than append to an old one. The hand-written `GameSerializer` needs matching write and read cases for field 15 on the reply and for fields 1 to 6 on `Key`, with the tint as a sub-item. The server side that builds the reply probably also needs to fill the keys.

The tests should cover both screens. In the events flow, with two keys in the wallet, the hub's `QuantityLabel` should read "2". After the final nexus win, the celebration should list the key's "1" next to "+200" and "+1". The key's `CurrencyIcon` under "Keys" should carry the tint as `Color(1, 160/255, 0, 1)`, which proves the 0–255 values were scaled correctly.